The offline match test helper can only wait for a turn to end right after it takes a shot itself. Tests need to let turns pass without shooting, for example to watch the computer play its turns in single player or to let the turn timer run out, and they need to choose how long to wait.

Right now `Shoot` clears the `realtime` flag, issues the shot command, and waits up to 120 seconds until `realtime` comes back or a `GameOverPopup` is on top. It then returns `Outcome`. The waiting part is tied to firing a shot. Because of that, a test cannot just sit through a computer opponent's turn, and it cannot let the clock expire and check the timeout result. The 120-second limit is also fixed, so a turn-timer test cannot pick a shorter window.

I'll move the reset-and-wait logic into a public `NextTurn(seconds)` method. `Shoot` becomes a thin wrapper that sends the shot and calls it with 120, so its behaviour stays the same. `realtime` has to be reset inside the new method, not only in `Shoot`, or a flag left over from an earlier turn would make the wait end immediately. New tests should pin down a few things. In single player, repeated calls should show the computer as the current player taking real shots. A short wait in a fresh match should report a timeout with ball in hand for the other player.